A monster renderer only goes back to MonsterGroupManager's pool when its owning NormalMonsterCreature is disposed. Disposing the renderer on its own, by any other path, does not return it. Every disposal of a monster renderer should return it to the pool, so pooled renderers are reused rather than lost.

Today NormalMonsterCreature overrides Dispose. It checks m_isDisposed, disposes m_stateController, hands m_renderer to FreeMonsterRenderer and marks itself disposed. The pool rule therefore lives in the creature, and any code that disposes a NormalMonsterRenderer directly gets whatever CreatureRenderer's default Dispose does instead. I'd rather the renderer own this. Overriding Dispose in NormalMonsterRenderer to call FreeMonsterRenderer(this) puts the rule next to the pooled object, and the creature no longer needs its own override.

The override deliberately does not call the base Dispose, because the object must survive to be reused. I still need to check that Creature's base Dispose disposes the state controller, calls m_renderer.Dispose() and keeps the m_isDisposed guard. Otherwise removing the creature override loses that work. The renderer has no guard of its own, so a double dispose would probably free it twice. A test should dispose a monster once, confirm its renderer is back in the pool exactly once and still usable, and then dispose the same monster again to confirm nothing more reaches the pool. The doc comments on both classes move with the responsibility.